In the store, a purchased item's button loses its inverted colours whenever its colours are refreshed, for example after a theme or colour change, and it then looks like an ordinary unpurchased item. Purchased buttons should keep the inverted look they get when first created.

Right now `UpdateColors` inverts the text and background only when `_type == StoreButtonType.Selected`. Every other button gets the plain scheme: `ButtonBackground` for the text and `ButtonInside` for the background. The old comment admits that a purchased button drops back to normal colours. The new comment says OnInit inverts both Selected and Purchased, so the refresh path disagrees with the initial setup. I want both conditions to use `_type == StoreButtonType.Selected || _isPurchased`. That keys off the purchased flag rather than the type, since a purchased item may also carry some other type.

The `_isPurchased` field probably needs adding or wiring up in this class, and it must be set wherever purchase happens and in OnInit. Those spots still need a look. Selected and purchased together still give the inverted scheme, which is fine. A test should pin down that a purchased, unselected button keeps inverted text and background after `UpdateColors`, and that an ordinary button stays plain.